In the rep tracker window, picking a company or department from its dropdown does not update the dependent lists correctly. The department and rank choices still reflect the previous selection until the combo loses focus. Cascading should follow the item just picked. Also, closing the main window leaves the settings and edit forms open if they were showing. They should close along with it so nothing is left orphaned.

The cascade handlers on CompanyCombo and DeptCombo call UpdateDepartmentOptions, UpdateRankOptions and SyncRankFromCategory straight from SelectionChanged. Those methods probably read the combo's Text. In WPF, Text hasn't been updated yet when SelectionChanged fires, so the cascade filters on the old company or department. The LostFocus handlers later run with the right text, which is why the result eventually corrects itself. I'll take the new value from e.AddedItems[0] and assign it to Text before cascading, still inside the _suppressCascade guard. I could instead defer the work with a Dispatcher callback or read SelectedItem in each update method. Taking over Text keeps those methods unchanged and keeps typed text and picked text on one path. If AddedItems is empty, as when the selection is cleared, I leave Text alone. The "as string" cast assumes the items are strings, which they probably are. Setting Text may itself raise selection events, which is worth checking.

The Closed handler already closes _taxEditor and _analysisWindow inside a try/catch. _settingsForm and _editForm look like WinForms forms, given IsDisposed. I'll close each one only if it exists and isn't disposed, inside the same try. A test should check that choosing a company immediately narrows the department list to that company. It should also check that closing the window with the settings and edit forms open closes both.